The parser that reads the model's comma-separated text input relies on private helpers with generic names: one takes the next record, one converts to a whole number, one checks field counts, and one fills in a time-table event. Nothing in those names ties them to the text format, so it is unclear which input path they serve, and they could clash with or be confused for other readers in the same class. I want the helpers renamed so they clearly belong to text-input parsing. Parsing results, validation and error messages must stay exactly as they are.

The text reader strips the input and then goes through it record by record. NextRecord takes the next line and splits it into doubles, and a count above zero is the exact number of values that line must have. ToInt throws when a value is not whole or its magnitude is above int.MaxValue. CheckFieldCount throws when a time-table record does not have exactly the expected number of values. SetTimeTableEvent copies the table number into EventType and the time stamp into TS. The control cards, airways, junctions, atmosphere junctions, fans, fires, average values and the trailing time table all go through NextRecord.

The logic is fine. The problem is the names. "NextRecord", "ToInt", "CheckFieldCount" and "SetTimeTableEvent" say nothing about the format being read. If the class reads, or later reads, input from another source, it is hard to tell which helpers belong to which path, and a second set of helpers could easily collide with these generic names. A reader should see from the call alone that it is part of the text parse.

I will rename rather than restructure. Moving the text parsing into its own class or a nested helper type would also separate the concerns, but it would touch far more than this problem needs and would mean passing state such as Junctions and the event lists around. The new names are NextTextRecord, TextInt, CheckTimeTableRecord and SetTextTimeTableEvent. CheckTimeTableRecord names what the check is for: it only runs on time-table records in cases 1 to 7. The parameter lists, doc comments and thrown exceptions stay untouched, and the bodies change only at the ToInt call inside SetTimeTableEvent, so behaviour cannot drift.

The main risk is a missed call site. There are many inside this method, including both fan curve reads that take fan.DataCount values, the count-zero read used for the time-table loop, and the conditional read in case 2 that guards on v.Length. SetTimeTableEvent also calls ToInt inside its own body, so that call has to change too. All four helpers are private, so callers can only be inside this class. If the class is partial, though, another part could still call the old names, and I need to check that before assuming the rename is complete.

Nothing else should have to change. The doc comments still describe what each helper does. The exception texts built in the parse loop, such as the undefined atmosphere junction message and the "HAS NO CURVE POINTS" messages, stay as they are. The default branch of the time-table switch also stays as it is. The compiler will catch any call site I miss.

A test should show that behaviour is unchanged. It should parse a complete sample input covering every card, including average values when AvgValueDataPresent is at least 1 and one time-table entry of each type 1 to 7. Then it should check that the resulting airways, junctions, fans, fires and event lists match what they were before. It should also cover the failure paths: a non-whole value where an integer is required, a time-table record with the wrong number of values, and a fan with a zero data count. Each should still throw a FormatException with the same message as before.